Under Mono, processes that have exited keep showing up in the process list when it refreshes. Right now the refresh tries to work around this by forcing garbage collection, but dead rows still stay. On each timer tick, the list should drop entries for processes that are no longer running, so it matches the live system.

Right now `tmRefresh_Tick` runs `GC.Collect()` and `GC.WaitForPendingFinalizers()` before `hGetInfo.GetProcessesInfoUpdate()`. It does this on the theory that Mono keeps a handle open until the Process object is collected. That is not the real cause. Mono never notices when a process that is not its child exits, so `GetProcessById` still succeeds for it and the update keeps the row. Forcing a collection does not change that, and it is an expensive thing to do on every tick.

My plan is to take a snapshot of live PIDs from `Process.GetProcesses()`. Then I walk `lvProcesses.Items`, whose PID is in `SubItems[1]`. For any row not in the snapshot I call `GetProcessById(...).WaitForExit(0)`. A zero wait is enough for Mono to record the process as exited, and then, probably, the update removes the row. If `GetProcessById` throws `ArgumentException`, the process is already gone, so I swallow it. The PIDs go into a `List<string>` to compare with the column text, which means a new `System.Collections.Generic` using. A test should check that an exited non-child process leaves the list after one tick.